The element view still depends on its own element-type enumeration in a separate namespace. That enumeration duplicates the model's `norreRio.ElementTyp` under different names, such as `ElementBlock` and `ElementeEinfuegen`. Two parallel definitions of the same kinds can drift apart and confuse anyone reading the switches. The view should use the model's single enumeration, so the separate one is no longer needed.

Separately, the XOR drawing paths draw on a freshly obtained device context that is not prepared the way the panel expects. These are the mouse-following elements and the two XOR pen helpers. That drawing should use the same window setup as the panel.

The view classifies elements by comparing `EntEle.lw` against members of an `ElementTyp` from the `Elemente` namespace. It does this in the block-pointer scan, in the block-range validation, in the main draw switch and in the search switch. The model's own `norreRio.ElementTyp` already defines `Block = 6` and, probably, an `Insert` member as well. So block headers and insert elements are described twice under different names. The case labels the view uses for its own drawing steps need a home in the shared enumeration. These are things like clipped lines, rotated polylines and the two text paths. I am adding `LinieClip`, `PolylinieDrehen`, `TextDotNet` and `TextMetrik` after `Punkt = 9`, with a comment saying that no element carries them. That keeps them from being mistaken for real model types.

In this file the work is a rename. `ElementBlock` becomes `Block` and `ElementeEinfuegen` becomes `Insert`, everywhere they appear. This covers both the equality tests in the validation loops and the `case` labels in the draw and search switches. The logic around them stays as it is. The self-referencing insert check still compares `BlockNmr` with `PtrBlock`. A nested block header still makes initialisation return early. At the top level, block definitions are still skipped using `Ptr2EleBlock[PtrBlock - 1]`. Another file in the set drops its `using Elemente;`. I still need to check that nothing else in the project refers to `Elemente.ElementTyp` before that namespace can go. I also considered keeping the old enum and mapping between the two. I decided against it because it only moves the duplication somewhere else.

One risk is numeric drift. If any stored or serialised value was written using the old enum's numbering, mapping it onto `norreRio.ElementTyp` could change its meaning. Because `lw` is compared directly against the new members, the model must produce values in the `norreRio` numbering. That is probably already the case, since it is the model's own type, but I want to confirm it. I also need the new drawing-step values, 10 to 13, to stay clear of anything the model can actually assign.

The second fix is about XOR drawing. Three places call `CreateGraphics`, then `GetHdc`, then go straight to `SetROP2(…, 7)` to draw with R2_XORPEN. These are the mouse-follow setup that stores `hdcView`, and the two small pen helpers. At that point the raw HDC has none of the window configuration the panel's normal painting relies on. Straight after `GetHdc` I am calling `Win32Support.SetzeFenster` with the HDC and `panAnzeige`, so this drawing gets the same setup as regular painting. The XOR trick depends on drawing the same shape twice in the same place, so the setup has to be identical on both passes. Putting the call right after every `GetHdc`, before the ROP mode and pen are chosen, guarantees that. Setting it once somewhere shared would not work, because each helper gets a new device context.

There is an edge case with `hdcView`. It is kept and reused for moving elements, so the setup is done once when it is acquired, and it has to stay valid until the matching release. I should also check for any other `GetHdc` site on `panAnzeige` that draws in XOR and would now disagree with these three.

For tests, I want a model with a block and an insert of another block to initialise and draw as before. A model with a self-referencing insert, or a nested block header, should still leave `Start`/`End` unset. A search that hits an insert or a block should resolve the same element indices as before. For the drawing side, drawing a rubber-band line twice with the XOR helpers should leave the panel unchanged. It should also land on the same spot as the normally painted geometry, at a non-trivial zoom and pan.